In the datatype editor, a record item in a RecordT can be selected and the Copy button then becomes enabled, but pressing it does nothing. Duplicating a record item means re-entering it by hand and working out a free subindex and bit offset. The record item info section (default value, modifies-other-variables, excluded-from-data-storage) also has no working add or delete. I want Copy to duplicate the selected item into the next subindex at the first free bit range, with a clear error when none fits. I also want record item infos to be added with validation and removed from the grid.

Right now, when a row in AddedRecordItemGridView is clicked, the handler enables DeletRecordItem and btnCopy and writes the item's details into rtbStepInfo. Copy has no click handler yet, so the enabled button is dead. The record item info controls are in the same state. RecordItemInfoSubindex, RecordItemInfoDefaultValue, the MOV and EfDS combo boxes and RecordItemInfoGridView are all there, but nothing fills record_item_infos.items or takes anything out of it.

For copy, I look up the selected item in ((RecordT_t)_newDatatype.data).record_items by the subindex in cell 0 and deep-clone it with Form1.Clone, so editing the copy cannot change the original. To place it, I reuse the bit-range bookkeeping the form probably already relies on when items are added. CalculateRecordItemBitLength gives the length. I then step bitoffset up from 0 until CheckRangeIsEmpty(length, bitoffset) passes, and stop once bitoffset + length goes past Form1.bitOffSetRange.upper + 1. If nothing fits, I write "There is no free bit range for the copy of the record item!" and return before anything is changed. Otherwise SetRange reserves the bits. I prefer the first free slot over appending after the highest occupied bit: it packs the record, and a gap left by a deleted item gets reused.

The new subindex is the maximum existing subindex plus one, converted with Convert.ToInt16. Taking the row count plus one would collide as soon as an item in the middle has been deleted. The cloned name and description still carry the original's external text ids, and two record items sharing one text id would break the generated text collection. So the name gets a fresh "DT_" + HelperClass.GetRandomId() id, and the description, when there is one, gets "DT_RI_Description" + a Guid. Both keep the original wording. The grid row takes the type column from the selected row's cell 3, which saves rebuilding the type string. It also shows the computed length and AccessRightString of the access right restriction. I need System.Linq for Max.

For adding record item info I check three things before anything is stored. A record item with that subindex must exist. It must not already have an info entry. And a non-empty default value must pass DefaultValueCheck against the item's simpledatatype and data; when it fails I show that message. Empty fields stay null on the RecordItemInfo_t, so the serializer probably leaves those optional attributes out. After adding, I clear the inputs so the next entry starts fresh. Delete removes every info entry whose subindex matches the selected row, then removes the row, and does nothing when no row is selected.

One edge case stays open. If a record item is deleted after an info entry was made for it, that info is not cleaned up here, and the delete path probably needs a look. A copy also does not inherit the original's record item info, which seems right, since the info is tied to a subindex.

The test should build a RecordT with a BooleanT and a StringT item, reopen it in the editor, select the first row, fire the cell-click handler so btnCopy is enabled, press Copy and save. It should then check that the last record item has subindex "3", bitoffset "1" (the first free bit after the one-bit boolean) and name "Flag". A further check could confirm that the copy's name text id differs from the original's.